In the Druckvorlagen window's Matchcodes dialog, a match code that is already used by another text module is refused with "Diesen Matchcode haben Sie bereits vergeben.", but the refused row stays pending with the rejected text in its cell. A later Speichern therefore still carries that edit, so the duplicate can end up stored or the warning can come up again. The refused row should get its previous code back, so the next Speichern saves only the valid changes. Typing a stored code after F3 in a text window should still insert the module with its formatting.

The dialog is dlgSelectionGrid, opened with typSelectionGrid.MatchCodeAutoText. Its row-update handler reads the MatchCode cell's Text rather than its Value, so the check sees the text being committed. It passes that text and the row's ID to ValidateMatchCodeAutoText and sets e.Cancel when the check fails. Cancelling stops the write, but the comment there says it "leaves the row pending". The grid still holds the rejected text as an uncommitted edit. So the next time the user edits another row and presses Speichern, that pending duplicate probably goes through the update path again. It is either re-validated, giving a second warning, or it slips into the save. Neither is what a user expects after being told the code is taken.

The fix I want is that a refused update restores the row's old code. Then nothing pending is left behind and the next Speichern handles only what the user changed since. I prefer this to trying to skip pending rows at save time. Putting the grid back to the stored state keeps what the user sees in line with the database. It also stays inside the same handler that already decides on refusal. I still need to look at how the handler and the save path treat a cancelled row, to make sure restoring the value does not itself trigger another update. I will also update the comment above the check, which currently describes the old behaviour.

The edge case that matters is a sequence of saves. Module A gets VD1 and is saved. Module B is then given VD1, which is refused. After that, A is changed to VD2 and saved again. B must end up with no code, A must hold VD2, and the duplicate warning must appear exactly once. Because A freed VD1 by the last step, a re-validation of B at that point would probably accept VD1. That is exactly how a lingering pending edit would leak into the database, so this order of steps is a good probe.

The test inserts two StmVorlagen rows with a unique name. One is an RTF module with a bold word; the other is plain. It drives the dialog through that sequence and asserts the stored codes read "VD2|", with B left empty. It also asserts that Messages holds a single entry containing the duplicate text. It then opens a new text window, presses F3, types VD2 and Return, and checks that "Vordach aus VSG" is inserted with "Vordach" still bold. That covers the whole path from setting a code to using it.